In the hex pathfinding code, local variables that hold cube coordinates are misleadingly named: the name `cubeCourse` is used both for the evaluated cell in the ideal-line penalty and for the start cell in the heuristic. Rename them so each name says which cell the coordinates belong to, with no change in behaviour.

In the penalty method that scans `idealLine`, the cell's cube coordinates are stored in `cubeCourse`. For each non-null point, the code takes `HexMetrics.HexDistance` from that cell and keeps the smallest value in `line_penalty`. In `HeuristicCostEstimate`, the same name `cubeCourse` holds `from.getCubeCoordinates()`, next to `cubeTo`. The name does not match either use, and reusing one vague name for two different roles makes the A* code harder to follow. It is probably left over from copy-paste. I'll rename it to `cellCube` in the penalty method and `cubeFrom` in the heuristic, so the names line up with the parameters `cell` and `from` and with `cubeTo`.

This is a purely local rename, so nothing outside these two methods depends on the names. I'm not touching the loop logic, the `int.MaxValue` start value or the null skip. This matches the parallel cleanup elsewhere, where `causerPlayerId` becomes `causerPlayerInfo`. No new test is needed: existing pathfinding tests, if there are any, should return the same paths and costs as before, and a compile check confirms nothing else referenced the old names.